The loop that syncs the view shortcut list with the View menu carries clutter that hides a simple matching step. It has a loop variable copied into an outer local and a throwaway temporary for the menu text. The loop should read cleanly and behave exactly as it does now, so later edits to the selection sync are less error-prone.

Today the code declares `li` outside the loop, iterates with `itemTemp`, and copies it into `li` on each pass. It also stores `MPPUtility.RemoveAmp(mbi.Text)` in `string1` only to compare it once with `li.Text`. Neither local carries meaning. `li` is only read inside the loop body, as far as these lines go, so the cleaner form makes `li` the foreach variable directly and inlines the `RemoveAmp` call into the comparison. This matches the tidying being done elsewhere, such as dropping redundant `MenuButtonItem` casts and a needless bool temporary.

Behaviour must not change. The same `Tag` assignment and the same selection-differs check apply, and `RemoveAmp` is still called once per menu item per list item. I should confirm that nothing after the loop used the outer `li`. A test should pin down that shortcuts whose text matches a menu item minus ampersands get that item as `Tag`, and that their selection follows `Checked`.